Under the `Specifics.PyFuncCall` namespaces, the DataFrameWriter replacer's references to the Python AST `PyFuncCall` node type no longer resolve to that type, because the name collides with the `PyFuncCall` namespace. The replacer must compile again and keep targeting the same AST call nodes.

This file is declared in the file-scoped namespace `...Replacers.Transformations.Specifics.PyFuncCall.DataFrameWriter`. It refers to `PyFuncCall` expecting `Snowflake.SnowConvert.Python.AST.PyFuncCall`, which it probably gets through a top-level using. C# name lookup walks the enclosing namespaces before it consults top-level using directives. So the bare `PyFuncCall` finds the `Specifics.PyFuncCall` namespace first and is treated as a namespace where a type is expected. Sibling replacers under `PyFuncCall.UnixTimestamp`, `Split`, `FromJson`, `UtcTimestamp` and others hit the same collision.

I could fully qualify every use or rename the namespace. Renaming touches many folders and namespaces, and qualifying every use clutters the code. Instead I add an alias directive inside the namespace, after the namespace declaration. An alias at that scope is found before the outer `Specifics.PyFuncCall` namespace, so every bare `PyFuncCall` in the file resolves to the AST type. The other affected files need the same alias. The real check is a clean build, plus the existing writer conversion tests still matching `csv`/`json` calls.